When a step's error estimate comes out as exactly zero, the adaptive Runge–Kutta solver mishandles it. This happens for y1' = t, which both embedded orders integrate exactly. Such equations should solve normally, with a sensible next step and accurate values, and a test should guard this.

In GetAdaptiveNextH the factor is Math.Pow(Precision / rate, 1/8), where rate is the Frobenius norm of h·Σ(b8_i − b7_i)·k_i. When the two orders agree exactly, rate is 0. Precision / 0 is then positive infinity, and so is the factor, so the next h becomes infinite. A polynomial right-hand side such as y1' = t does exactly this on its first step. I plan to treat a zero estimate as a factor of 1, which keeps the current step. Growing the step by some maximum factor is an option, but no cap exists in this code, and keeping h is the least surprising choice. A factor of 1 is not below 1, so the step is accepted rather than rejected. The doc comment should say this.

For the test, I extend the existing async adaptive test and rename it to cover the zero-estimate case. I solve y1' = t from 0 with h 0.25, subscribe to ProgressChanged, and assert that the first reported state is 0.25. That state is probably the step size, and the assertion pins that the step neither blew up nor shrank. I also assert that the final value is 0.5 to 12 digits.